The print-in-another-language code keeps its "does the requested culture match the configured one" flag under unclear names: bCountryConfig in this printing routine and isCompare in a sibling one. A reader cannot tell which way the flag points. The flag should be renamed consistently in both places so the switch-and-restore logic reads plainly, with no change in behaviour.

Right now the routine compares configData.languages with cultureName and stores the result in bCountryConfig. If that flag is false, it calls Common.SetCountry(cultureName) and reloads printGridControl through getData. The finally block tests the same flag and restores orgCountry, and it does so even when building the report throws. The logic is correct, but the name describes where the value comes from, not what it means. The negated checks !bCountryConfig therefore read ambiguously. The sibling printing routine has the same trouble with isCompare.

I'm renaming the flag to isSameCulture in both files so the two routines match and the negation reads as "not the same culture". The try block and the finally block both test the flag, so both uses in each file have to change together. Leaving one stale reference would break the build. I'm keeping the local names orgCountry and oriCultureName as they are. Nothing about the behaviour changes. A test should still confirm that a foreign cultureName switches the country and restores it when setup throws, and that a matching cultureName never calls SetCountry.